When a logger is configured with temperature/humidity adjustment enabled, the row written to the record CSV is missing the adjustment fields, and the password field carries an extra separator. The row then no longer lines up with the header's columns, so the record is hard to read and audit.

During submit, s_all.Text2 builds the CSV record one field at a time. When a password is set, the code appends textBox_password.Text followed by a trailing comma. When checkBox_adjust_enable is ticked, it fills temp_adjust and hum_adjust in s_hid_config from the combo boxes but writes nothing to Text2. In the disabled case the row shows "adj disable" in the Adj column, probably written with a leading comma by the other branches. So the enabled row has fewer cells than the header, and every column after Secret shifts.

I am standardising on a leading comma for the fields that follow. I drop the password's trailing comma, and the enable branch appends ",adj enable," then the temp and hum adjust texts. The else branch of the password step, and the keep branch, still need a look to confirm they also begin with a comma. A test should check that the row length equals the header length, that Secret is "1234", and that Adj reads correctly both with adjustment off and with it enabled at -1.5.